The walking herbivore in CagePromenade does not head toward its chosen target. It wanders off in odd directions and its in-zone check gives wrong answers. It should walk toward nextPos and stay in a zone judged on the ground plane, so the enclosure behaves properly.

Right now Update moves the object by nextPos.normalized. That is the direction of the target from the world origin, not from the creature. Translate also applies it in local space, so the current rotation bends it further. Distant targets end up as one fixed direction no matter where the animal stands. The zone test has a similar issue. Vector2.Distance on two Vector3s silently drops z and compares x and y. For a ground walker that means height counts and depth is ignored.

I'll use the offset nextPos minus transform.position, normalized, and pass Space.World so rotation no longer skews the step. The zone check becomes a distance over x and z only. I'm not making it a full Vector3 distance because the existing vertical-movement check on deplacementCourant.y already handles height separately. A test should place the herbivore away from its centre and check that it moves closer over time.